The generator screen needs a "Tags" button that opens a bottom sheet where the user ticks which name types to include. Closing the sheet should save the ticked tags and leave only the matching names on the cards. The device smoke run should also open and close this sheet, so a broken Tags flow shows up on real hardware and not only in unit tests.

The on-device script starts the app, steps through the toolbar items, selects the second tab and logs the pager's current page type. It never touches the generator's tag filter. The new Tags flow uses MvvmCross.DroidX.Material's MvxBottomSheetDialogFragment, and a test in another file already watches its static Showing list to find the open sheet. The smoke script can use the same hook: tap the button labelled "Tags", poll Showing until it is non-empty, log the fragment's type name, then dismiss it so the run ends with nothing on screen.

I keep the tick-box and filtering checks in the xunit test, which sets SelectedTags, unticks everything except "Rare" and asserts the saved tags and the two names left. The device script only needs to prove that the sheet opens. Its wait loop has no timeout, so a sheet that never appears hangs the run rather than failing it, and that is worth a look. I also need the MvvmCross.DroidX.Material using in this file.